The two watch-list lookups, one returning a callsign's note and one reporting whether a callsign is on the list, use a cryptic lambda parameter name. I want a descriptive name so the matching logic reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

Both lookup methods call WatchListRecords.WatchlistRecords.Find with a lambda whose parameter is named c1. The name says nothing about what it holds: a VariablesWatchListRecords entry compared by its Call field against Callsign. Renaming it to record makes each predicate read as plain English. This is purely a readability fix. Matching stays exact and case-sensitive, and when a call appears twice Find still returns the first entry, as the existing comment notes. The null check on the result is also unchanged.

I am renaming only the lambda parameter, not Callsign or the list property. Those names are probably referenced elsewhere, and renaming them would widen the scope. The identifier is local to each lambda, so nothing else in the project needs to change. No new test is needed. Existing tests should still show that a listed call returns its Description and is reported as present, and that an unlisted call is not found.